When a file listed by the update site cannot be downloaded, for example because the site answers 404, the updater still behaves as if nothing went wrong. The row's progress bar can end up at 100 and the user gets no message explaining why the file never arrived. Failures in fetching the update list are likewise only written to the console. A failed or cancelled download should be reported to the user in a message box, and the row should not look finished.

Today the download-completed handler in the file update control goes straight to unpacking (when the name ends in .zip) and then sets DownloadProgressBar.Value to 100. It never checks the completion args. A 404 therefore looks like success. The catch block only writes to Console, so when something does throw, the user sees nothing and the download button is probably left disabled. I plan to check e.Error and e.Cancelled first and throw, so the existing catch handles them. The catch will re-enable DownloadPB and show a MessageBox with the exception message, captioned with the file name. I prefer this to a separate early-return branch because it gives one reporting path for download errors and unpack errors alike. The list-fetching code gets the same MessageBox next to its Console.WriteLine. While I'm in the unzip path, I'll add BeginOutputReadLine so a redirected 7z never stalls on a full pipe, and dispose the process afterwards.

The tests in this file have to change because a dialog now appears. In DownloadFetchesTheFileIntoItsSubFolders I'll list a second entry, gone.zip, that the stub site lacks. Clicking its button runs under the test-side ModalWatcher, which dismisses the dialog with "OK". The test waits until the button is enabled again, asserts that the single captured text contains "404", and checks that the progress bar is not 100. The zip case must stay unpacked only on success. Gone.zip in particular must not be unzipped.

The existing test about an unzip folder outside the allowed area now also raises a dialog, because that error lands in the same catch. It needs to run inside ModalWatcher too, or it would block on the message box. That test still asserts that no "out" folder is created.